ScoreResolutionFit can give a wrong score when a requested resolution is far from the stream's own. A large mismatch can come out as a small or meaningless number, or as uint.MaxValue, which is reserved for invalid requests. A worse fit should never score better than a closer one.

ScoreResolutionFit builds a double from diff times outer, where outer is the non-overlapping area between the requested and native sizes, adds 0.5, and casts it straight to uint. When that product is larger than a uint can hold, the cast does not saturate predictably, so a badly mismatched resolution can come back with a tiny score and beat a close match. The cast can also land on uint.MaxValue, which the method already returns for invalid input such as a zero width. I keep the computation in a double and clamp it: anything at or above UInt32.MaxValue becomes UInt32.MaxValue - 1. That keeps the ordering monotonic and keeps the invalid-input sentinel distinct. Doing the arithmetic in checked integers would throw instead of ranking, which is the wrong behaviour for a scorer.

The existing assertions stay as they are: an exact 1280x720 match scores 0, and a zero width gives uint.MaxValue. I also want a test that pins the ordering for two requests that differ only in height from the 1280x720 stream. 1280x721 must score strictly lower than 1280x1000, so the larger mismatch never wraps to a better score.